The vertex-clamping loop in the sponge surface update tracks a `changed` flag that is always set to true, then branches on it into two identical blocks. The result is confusing dead logic. Readers should see the vertex write and bounds recalculation stated once and plainly, with no change in behavior.

Right now the loop clones `state.OriginalVertices`, moves each vertex into world space, clamps `world.y` to at most `y + 0.02f`, and maps it back into local space. Along the way it sets `changed = true` on every pass. Afterward, both sides of `if (changed)` assign `adjusted` to `state.RuntimeMesh.vertices` and call `RecalculateBounds()`. The flag therefore decides nothing. Even an empty vertex array reaches the same two calls, since they sit in both branches. I drop the flag and the branch and make the two calls once, unconditionally.

I considered making the flag meaningful by setting it only when a clamp actually lowers a vertex, and skipping the mesh write otherwise. That would change behavior, though. The mesh would keep whatever vertices it held from an earlier frame instead of being reset from the originals, and that is probably not wanted. Nothing else depends on `changed`. A test should confirm that the clamped vertices and bounds stay as they are today.